The deploy test that drives a Python stub stick through a pseudo serial port quietly returns and counts as passed when python3 cannot be started, when the port file never appears, or when the port cannot be opened. The test covers a real path, so such a failure should show up as a failure and not look like a pass.

Right now the test wraps Process.Start of the python3 stub in a try/catch that returns. It waits up to 50 polls of 100 ms for the Port file, returns early if the file never shows up, and swallows an IOException from serialPortDNM.Open with another return. Each of these exits ends the test green without any of the deploy logic having run. So a missing python3, a stub that crashes, or a pty that cannot be opened all look the same as a successful run. I want the test to be strict. Process.Start should throw straight through. The wait loop should end in Assert.True(File.Exists(Port)), and Open should be called with no guard. The surrounding try is still needed for cleanup, so it stays.

The loop also stops when Stick.HasExited is true. If the stub dies early, the assertion now fails at once instead of the test skipping. On the product side, the communications timer tick now catches exceptions from BytesToRead and DataReceived and calls Disconnect_USB. A device that disappears during the run therefore probably shows up as a disconnect rather than a crash. What the test should pin down is that the stub actually comes up and Initialize_Deploy runs against it.